The cost-visualization helpers that path-search extensions report into have a murky signature. Callers cast their string labels to object before passing them, and the boolean argument's name says nothing about its real meaning: whether the value is an exact cost or a heuristic estimate. I want the label typed as the string it always is and the flag named for its purpose, with every extension updated to match.

In the port penalty extension every call to AddCostToVisualizationData and AddCostToAllVisualizationData casts its label, such as "source port penalty" or "HEUR target port penalty", to object. The trailing boolean is false for real costs and true only for the heuristic target port penalty, so it marks estimated values. Elsewhere, the crossing cost extension passes it by the name doMultiply, which hides that meaning. I am probably tightening the label parameter to string in the base helpers. If so, the object casts would no longer compile and must go, and dropping them is correct either way. I am also renaming the flag to estimatedValue. Callers that name the argument, like the crossing cost extension, need updating. Positional callers like this one keep working unchanged.

Behaviour should stay identical. The disabled branch still reports zero for both port penalties, and the enabled path reports the same values with the same flags. The remaining work is a search across the project for every other extension and override that uses these helpers, either by casting labels or by naming the old parameter, so everything still builds. A test should confirm the recorded visualization entries keep the same labels, values, and estimate flags, including the zero entries when the extension is off.